The mod no longer builds. LivestockPin is declared in full in two separate source files of the same namespace, and many members are defined in both: the leash keys, StrayTolerance, ImpossibleSpeed, the pen, the tracked list, the frozen-animal record and FrozenCount. KeeperSupply and SiteRegistry have the same problem. The goal is for each type to compile as one class spread over its files, with every member defined exactly once. Hold, release, leash and sweep behaviour must stay exactly as it is, so that kept animals are still pinned and walked back the same way.

Right now this file declares `public static class LivestockPin` with everything in it. That includes the pen state, the tracked list, Scratch, the Held/Frozen pair, HoldStill and Release, the stone keys, the return-spot constants, PenFor and LeashFor, FindReturnSpot, IsLivestock and IsKept, then Snapshot, EnforceLeash, RestoreAndClear, Sweep and Forget. Another file also declares `public static class LivestockPin` in the same namespace. It holds HomeKey, LeashKey, ShapeKey, DepthKey, YawKey, ReturnRadius, ReturnClearance, StrayTolerance, ImpossibleSpeed, _lastSeenAt, _pen, TameableByPrefab, Tracked, Scratch, LastSeen, the Held record, Frozen, TrackedCount, FrozenCount and a "Pens" section. Two non-partial declarations of one type will not compile, and even as partials the repeated members would be duplicate definitions.

The fix is to mark both declarations `partial` and give each member a single home. I group by topic. This file keeps the per-visit state and the leash machinery: _pen, TameableByPrefab, Tracked, _lastSeenAt, ImpossibleSpeed, LastSeen, StrayTolerance, the four public stone keys, ReturnRayHeadroom and MaxFloorStep, HoldStill, PenFor and PenForSite, FindReturnSpot, Snapshot and the sweep code. The other file keeps HomeKey, ReturnRadius, ReturnClearance, Scratch, the Held record and Frozen, and under "Pens" it keeps LeashFor. So LeashFor, Release, IsLivestock and IsKept leave this file, and the copies of the keys and state fields leave the other file. FrozenCount stays here because its twin is dropped over there.

I could have merged everything back into one file, since this file already nearly has it all. But the other file already splits the class into sections such as "Pens", and splitting it across two partials keeps that layout. I also carry over the short comments from the copies I delete, so their wording stays with the member. For example, I keep the note that LastSeen stores the return spot so the walk-back itself is not reported as a jump. In a few places that leaves two explanations of the same field, which I can tidy up later.

The edge cases are about coverage, not behaviour. HoldStill still calls Frozen and Held. Snapshot still uses Scratch. FindReturnSpot still relies on ReturnRadius, and the clearance check still uses MinSeparationSq, which is probably built from ReturnClearance. All of these now resolve to the other file. I need to confirm that Release, IsLivestock, IsKept and LeashFor really live there with the same signatures and accessibility. Release and LeashFor are public, and IsLivestock and IsKept are internal. I also need to check that the other file's `using` directives cover Dictionary, List and the game types. TrackedCount is dropped from the other file, and this file does not declare it, so I have to check whether anything reads it. If something does, it needs to be put back in exactly one place.

The same kind of duplication affects KeeperSupply and SiteRegistry. Both become `partial`, and fields such as RescanSeconds, MaxTransfersPerTick, _nview, _store, _producers, ProducerCount, SyncedSites, AdminRemoveRpc and _decodedFrom each end up in one file only. That is the same exercise, and it has to be done in the same pass or the project still fails to build.

A test should first confirm that the assembly compiles. It should then check that the behaviour is unchanged. A second HoldStill must not overwrite the first AI state. Release must restore each AI's own earlier enabled flag and empty Frozen even when a restore throws. LeashFor must still treat a negative or missing value as the configured default, capped at maxLeashMeters, and zero as standing still. Sweep must leave an animal 0.4 m outside a pen alone and walk one 0.6 m outside back. While _pen is None, EnforceLeash and RestoreAndClear must move nothing.